Friendly NPCs in combat pick their abilities by weight, but the odds are wrong. The last ability never gets its full share of rolls, and the first gets an extra one. If no ability ends up chosen, or there are no enemies left to target, the NPC's turn runs on into invalid state. The NPC should pick abilities in proportion to their weights, and it should end its turn cleanly when it has nothing to do.

PickRandomAbility rolls Random.Range(1, maxAbilityRange). Unity's int overload excludes the maximum, so with weights 3 and 2 the roll only reaches 4. Each ability then matches when theRand >= ceiling and theRand <= ceiling + weight, and those ranges share their boundary values. The first ability therefore covers 1 through 3 and the second covers only 4, which gives a 3:1 split instead of 3:2. The fix is to roll up to maxAbilityRange + 1 and make the lower bound strict (theRand > ceiling). Then each ability covers ceiling + 1 through ceiling + weight with no overlap and no gaps, and the comment is updated to match. I keep the cumulative loop as it is rather than restructuring it.

Even so, chosenAbility can still be null, for example when there are no selectable abilities. In that case I call combatManagerScript.AbilityComplete(0) and yield break so the turn still finishes. After SelectTarget, an empty mobs array also needs an early exit. Whether that path should also notify the combat manager probably needs a look. A test should check that with weights 3 and 2, rolls 1 to 3 pick the first ability, rolls 4 and 5 pick the second, and no roll returns null.